The card data code is full of misspellings that leak into every caller. The crit stats on a card read as "Critcal" (CritcalRate, AddCritcalRate, CritcalDamMul, AddCritcalDamMul), the per-quality card list and the GetCardList parameter say "Qulity"/"qulity", and a few neighbouring names are also misspelled. Anyone searching for "Critical" or "quality" misses these, and the typos get copied into new code. The wanted outcome is correctly spelled names throughout, with the game behaving exactly as before: same CSV parsing, same damage and crit maths, same card lists per quality.

CCardDataMgr reads each card row from the card CSV into a CCardData. Columns 7 to 10 are parsed with the invariant culture into the four crit floats, which are currently named CritcalRate, AddCritcalRate, CritcalDamMul and AddCritcalDamMul. Each card's ID is then added to a per-quality bucket in the private array CardQulityList, indexed by Quality minus one. GetCardList takes a CardQulity_Enum named qulity, returns null when it is below CardQulity_First or at or above CardQulity_Num, and otherwise returns the stored list at the enum's integer value. Nothing here is functionally broken. The problem is only that the names are misspelled, so the typos spread to every caller.

The fix is a straight rename to CriticalRate, AddCriticalRate, CriticalDamMul, AddCriticalDamMul, CardQualityList and a quality parameter. I could keep the old public fields as obsolete aliases forwarding to new properties, but these are plain public fields on a data class that is populated from CSV. As far as I can tell, nothing outside the project binds to them by name, so aliases would just preserve the mess. I am leaving CardQulity_Enum and its members as they are. Renaming the enum type reaches much further, and it is better done as its own step. That means the corrected parameter name will sit next to a still-misspelled type for now.

Because the crit fields are public, every reader has to move with them. CShopUI uses them to compute current and next crit rate and crit damage for the upgrade preview, and its RandomSelectCard forwards a quality argument to GetCardList, so I will fix that parameter too. CCardUI formats the crit rate percentage and crit damage text. CFireRaidUI computes expected damage from them. CPlayerController applies the crit roll in combat. While I am in those files, I will also correct RaidPerfab to RaidPrefab on the map data and rename the NewFardData local in CFireRaidDataMgr to NewRaidData. The RaidPrefab rename means the map data class has to change as well, and I still need to grep the whole project for any remaining Critcal, Qulity or Perfab references, including any reflection or string-based lookups.

For edge cases, the rename must not touch the column indices or the parse calls. The null-slot behaviour in the quality array stays the same: a slot is created on first use and stays null if no card has that quality. So does the range check in GetCardList, and so does the throw when Quality falls outside one to the slot count. There may be an open question about whether the load index (Quality minus one) and the read index (the enum value) line up, but that is a behaviour question separate from naming, and I will not fold it into a pure rename.

A test should pin down that loading a sample card CSV gives the same four crit values in the renamed fields as before, for the same columns. It should also check that GetCardList returns the same ID lists for each quality and null for out-of-range input. Finally, it should confirm that the shop preview, the card detail text and the raid damage estimate produce identical numbers for a fixed card and level. A full compile is the main guard, since any reference I miss will fail to build.